A patrolling enemy misbehaves in two ways. If it is killed early in its lap and respawns before that lap would have ended, it visibly jumps around, as if two patrols were steering it at once. If it is set to start at a later waypoint, every lap restarts from that waypoint instead of carrying on from the first, so it snaps across the course at the end of each lap. The patrol should always move smoothly as a single loop through all its waypoints.

In `EnemyMoving`, `StartMoving` starts the `Moving()` coroutine whenever it runs for the owner and the path has children or the speed is positive, but it never stops one that is already running. Respawn probably calls it again, so an old patrol whose `while (enemy.activeSelf)` check has not yet failed keeps running next to the new one. Inside `Moving()`, the for loop begins at `vStartIndex` on every pass. The last segment ends at child 0, so any lap after the first that begins at `startPath` skips ahead. My fix stops all coroutines before starting a new one and keeps a separate lap start index that drops to 0 once the first lap is done. I will also make the start condition require both path children and a positive speed. The current `||` can start a patrol that has no waypoints.

The test drives this through the scene's patrol. It sets `respawnDuration` to 0, damages the enemy, waits 1.1 seconds and checks that the enemy is active again. Over 300 frames, no single step may exceed 0.07. The second case sets `startPath` to 1 and calls `StartMoving`. It checks that the enemy teleports there, with z between 27.9 and 28, and applies the same step bound so the wrap to the first waypoint shows no jump.